The comment in the method that reverses ConvertToMainUnit says values "equal to 0 at precision 3" are returned unchanged. That misleads readers about what the third argument of RangeComparerExtensions.CompareTo means. The comment should describe the tolerance correctly as units in the last place.

This method calls RangeComparerExtensions.CompareTo(value, 0d, 3, out difference). If the result is nonzero, it divides value by 10^(prefix·exponent). Otherwise it returns value unchanged. The comment calls the 3 a "precision", which suggests decimal digits or a fixed absolute epsilon. The argument is a tolerance in ULPs, so "within 3 ULPs of 0" is the accurate wording. The difference matters near zero, where ULP steps are tiny. A reader who thinks in decimal places would misjudge which small values skip the division.

I am leaving the code alone. The behaviour is what I want, and the worked example with prefix 3 and exponent 2 stays valid. This fits the wider ULP clean-up, where the float Compare overload now counts its 5-ULP tolerance in float steps. Since nothing executable changes, no new test is needed.